Project-level files, meaning files not assigned to any case file, do not reliably show up in the listings. Some of these rows store an empty string in ajguid rather than NULL, and today the "prowj" type and the related paged queries skip them. Every file without a case should be listed, whichever way the empty value is stored.

Right now the "prowj" branch and two other places that build paged queries filter unassigned files with "ajguid is null". That only matches true NULLs. Some records probably end up with ajguid set to '' instead, perhaps written by an import path or an update that clears the link. Those records have no case, but they fall out of the project-level list and also fail to show up in any case's list, so users cannot reach them. The fix is to treat NULL and empty as the same thing, so I filter with isnull(ajguid,'')=''. That is plain SQL Server syntax and works inside the string handed to GetPageData. I could clean the data or make the writers store NULL, but that leaves existing rows and any other writer uncovered. The query-side change fixes all of them right away.

I still need to check other places that test ajguid for null, such as counts or exports, so they stay consistent. A test should include rows with NULL, '', and a real GUID, and confirm the first two appear under prowj and the last does not.